The shared API request handler's GET call is too limited for some callers. The Apple Pay Express lookup only needs the redirect target from the response headers, but GET always tries to read and map the body. There is also no way to make a 204 reply come back as an empty object instead of null, to ask for an uncached reply, or to call an endpoint without the handler's API key headers. GET should offer these as opt-in options, and the defaults must keep today's behaviour so existing callers are unaffected.

Today `GetAsync<T>` forwards only the filter, the headers callback, `followRedirect`, `akamaiInclude` and `preserveUrlCasing` to the private `SendAsync<T>`. That in turn calls `SendRequestAsync` with `noCache` left at its default, so no GET can ever ask for a fresh reply, even though the lower method already supports it. After a 302, 301 or redirect status, `SendAsync` hands the headers to `requireHeadersAction` and then carries on into the success and body-parsing path. The Apple Pay Express caller only wants the `Location`-style data from the headers. It already passes `parseContent: false` and a headers callback, so GET needs to grow to match. That call site also has to use the existing parameter name, `requireHeadersAction`, not `responseHeadersAction`.

I will add four trailing optional parameters to `GetAsync`: `parseContent`, `allowNoContent`, `skipCaching` and `includeAuthentication`. Their defaults are true, false, false and true, so every existing call keeps its meaning. Each one threads through `SendAsync`. `skipCaching` maps onto the existing `noCache` of `SendRequestAsync`, so I am not adding a second caching mechanism. In `SendAsync` I pass `noCache` positionally right after `akamaiInclude`, which lines up with the `SendRequestAsync` signature. The interface declaration and its doc comment need the same new parameters. The other verbs (Delete, Patch and so on) can stay as they are for now.

For `parseContent`, the early return goes after the redirect block. That way the headers callback still fires first, and then `result` (default, so null) is returned without touching the body. For `allowNoContent`, a 204 returns `Activator.CreateInstance<T>()`. The only constraint is `T : class`, so a type without a public parameterless constructor would throw there. Callers using this option need to keep that in mind. I could add a `new()` constraint, but that would break the interface for every other caller. `parseContent` false is checked first, so it wins over `allowNoContent`.

For `includeAuthentication`, I considered stripping headers per request. But the API key sits in the default headers of `_client` and `_altClient`, and changing those would race with other requests in flight. Creating a fresh client through `_httpClientFactory.CreateHttpClient()` avoids that shared state. I still need to check a few things about that fresh client: whether its redirect handling matches what `followRedirect` expects, whether it has to be disposed, and whether the ACTIVE-to-LIVE fallback path that builds `responseAltMessage` also respects the flag. If it doesn't, the retry would probably go out with the default client and its API key headers. I also notice that `GetAsync` still doesn't forward `preProcessTasks`. That is outside this change, but worth flagging.

The other verbs' signatures stay the same. `SendRequestAsync` gets a trailing `includeAuthentication` defaulting to true, so positional callers are unaffected. Any class that implements the interface, such as test fakes, probably needs the new parameters too.

Tests should cover these cases:
- With `parseContent: false` on a 302, the callback receives the headers and status, and the result is null.
- With `allowNoContent: true` on a 204, the result is a non-null T.
- With defaults, a 204 behaves as it does today.
- `skipCaching: true` reaches `SendRequestAsync` as `noCache`.
- With `includeAuthentication: false`, the outgoing request carries none of the default API key headers, while the default path still does.